The logging helpers fail when a caller explicitly passes null as the parameters array. The message should be formatted as if no arguments were given, in both Message overloads and in every copy of this helper, so a logging call never fails for that reason.

Both Message overloads here call ConvertToStrings and pass its result straight to String.Format. ConvertToStrings returns null when the incoming array is null. The comments in the sibling copies of this helper say that Format rejects that null. The comment in this file says something different. So a call like Message(level, category, "text", null) can break the logging path instead of writing the line.

I could make ConvertToStrings return an empty array instead. But its documented contract, stated in this copy and the management copy, is that a null array returns null, and other callers may probably depend on that. So I'll keep the converter as it is and substitute an empty string array at each Format call. I'll also reword the comment there to say the callers format null as no arguments. The same edit belongs in the shared, claims and management copies.

A test should call each overload with a null parameters array and a placeholder-free message, and check that the message text is logged unchanged. A second test should confirm that ordinary arguments still format as before.